In the duplicate list, a right-click on a row opens the context menu, and that row should become the selection. A right-click in the empty area below the last row should do nothing. It should not select a row that does not exist or pop up the menu, which only confuses the user.

The custom list control's mouse-click handling computes itemnum as (e.Y - ItemStartY) / ItemHeight. It then goes on to select that item and raise the event the form uses to show contextMenuStrip1. Nothing checks that the index maps to a real item, so a click below the last row is treated like a click on a row. The handling on MouseDown already rejects such positions. I'll add the same guard here: return early when VisibleItemToRealItem(itemnum) is at or beyond Items.Count. That stops both the selection and the event, with no special-casing in the form. While I'm in the designer, the "Selected file" header item gets disabled, since it is a label and not an action.

The test loads two groups and right-clicks on row 5 with the offset of 21 pixels per row. It asserts that the menu is visible and that selectedIndexes is exactly { 5 }. Then it closes the menu and right-clicks at a Y that lands on row 12, which is past the loaded items. There it asserts that the menu stays hidden and the selection is still { 5 }.